The UI binding classes, ResourcesPanel among them, are full of casts that do nothing. Each property setter casts `value` to the type it already has, as in `(string)value` for the Food, Iron, Wood, Stone, Silver and Donate resources. These casts make the code noisy and trigger redundant-cast warnings. I want them gone across the binding classes and their callers so the code reads cleanly and the warnings stop. Behaviour must stay exactly the same.

In ResourcesPanel, each string property (Food, Iron, Wood, Stone, Silver, Donate) is backed by an `EZData.Property<string>`. Its setter calls `SetValue((string)value)`. Inside a `string` setter, `value` is already a `string`, so the cast compiles to nothing and only adds clutter. The same pattern shows up in other binding classes: `(int)`, `(bool)` and `(Texture2D)` casts on setters of those exact types in AllianceHelpButton, BoostButton and ForeignMarchButton. I'll drop the cast and pass `value` straight through. That keeps the generic `SetValue` call and the getters unchanged. I won't touch the property structure itself, which looks like a fixed template.

The same cleanup applies to arithmetic casts elsewhere, but only where removing a cast leaves the result identical. In AllianceMarketOrderBlock, dividing a double by an int still promotes to double. Dividing an int by a float keeps float division as long as one side stays explicitly `(float)`. The price total was already multiplied in int arithmetic before it was widened to long, so dropping the `(long)` leaves that overflow behaviour exactly as it is. The comment there should describe it as widening rather than casting. There is no new logic to test. The existing behaviour should hold: setting each ResourcesPanel property stores and returns the same string, and the slider and price values come out the same as before.